The chat view builds image and file elements straight from raw Windows paths such as C:\Users\me\a.png, and the browser control does not reliably load them. The same goes for the "sending" spinner. Every src in generated HTML should be a proper file URI, so images, file-upload previews and the loading indicator display correctly.

Right now HtmlTextHelper drops local paths into src attributes as they are. That covers GetContentForImage, Msg_State_Loading and the URL from GetFileTypeURL used when revising an uploading file's panel. A backslash path with a drive letter is not a valid URL, so the web control can misread it. I want to run each path through new Uri(path).ToString() at the point where it enters markup. That gives file:///C:/... with forward slashes. I'm not changing GetImage itself because it may get sources that are already URLs. The per-call Uri conversion in the upload handler assumes GetFileTypeURL returns an absolute path, since Uri will throw on a relative one. I should probably check that.

There is a second problem. The time-separator content goes into a JavaScript string, and any quotes or CRLFs in it break the script. So I'm escaping double quotes and stripping "\r\n" before it is embedded.

The tests should pin down that GetContentForImage with C:\Users\me\a_scale.png yields src="file:///C:/Users/me/a_scale.png". They should also check that Msg_State_Loading contains a file:/// src.